When one of the GS3 yield readers (grain, cotton or forage) hits a log it cannot parse, ReadFiles still reports success. The failure is only written to debug output, so the caller assumes the import worked and carries on with partial or missing data. A read should return false whenever a log fails to import, for example when a section width in the .fdl is not a number or a logged value in the .fdd is not a number. That is what a cancel from the progress callback already does. Tests should show this for all three readers.

Each yield reader wraps its work in try/catch at two levels. One is the outer ReadCore loop over files and blocks, and the other is the per-block import (ReadHarvest in the forage reader, with counterparts in the other two). In both places the catch only writes the exception to Debug and then returns whatever the result flag already holds. That flag starts true and is only set false when the progress callback asks to stop. So an exception thrown while parsing looks exactly like a clean run. The forage reader's doc comment even says this outright: the result "reflects just whether the callback asked to stop".

The smallest fix is to set the result flag (rc, retValue or rtnValue, depending on the reader) to false inside each of those catches. The finally blocks still run, and the existing "if (!rtnValue) break;" loop stops at the first failed block, just as it does for a cancel. I could rethrow instead, but that would change the contract for callers that expect a bool. I also need to correct the forage reader's doc comment and the comment inside its loop, because both describe the old behaviour.

The tests need real files with broken content. I plan a helper that takes the gs3yield card from TestHost.Card and rewrites one file under Profiles with a regex. It then creates the reader by key through eicDescriptions, loads the device properties, checks that ValidateFolder still passes, selects every file and returns what ReadFiles gives. Validating first matters, because it shows the corruption gets past folder checks and only fails during the read. I am assuming TestHost.Card hands back a fresh copy each time, so that edits from one call do not leak into the next. That still needs checking.

Each reader gets two cases. The first puts a non-numeric width on section 1 in the .fdl, which should break the log's import. The second replaces every value attribute in the .fdd with "x", which should fail the block at the first point read. Between them these cases exercise both catch sites in each of the three readers. Both must assert false.